The Everythingspawner scenes (the tile grid, the state switcher, the 3D threshold field and the animated wave grid) cannot be built or exercised under the standard C# toolchain and test runner. The file relies on Uno-only syntax: constructor calls without `new`, lowercase vector types, and an unqualified `Predicate`. It also imports namespaces that are not available there. The spawners also draw their template entities in a way that may skip the normal entity draw path. The file should compile as plain C#, behave as before, and draw each placed copy through the entity's ordinary draw.

Right now the file uses the Uno dialect. Vectors are built as `float3(...)` and `float2(...)` with no `new`, in the scale field, the ring computation, the rotation, the coordinate lists and the returned normalised position. The switcher's `Traverse` takes a bare `Predicate<INode>`. Two imports, `Uno.Audio` and `Uno.Versioning`, appear to be unused. Every spawner positions one template entity, then calls `ent.OnDraw()` once per placement. That happens in the tile grid loop, in the threshold spawner when `calc > Threshold`, and in the wave grid with its sine-driven Z.

Plain C# rejects all of this. The lowercase names don't resolve, value-type construction needs `new`, and `Predicate` needs its namespace. The `OnDraw` calls are a separate problem. The test helper I plan to use overrides `OnDraw` as a protected member on a component. So `OnDraw` on an entity is probably a hook, not the public draw entry point, and calling it directly likely bypasses whatever `Draw` does around it, such as running components. The CubeTree code has the same pattern and needs the same fix.

I'll keep the lowercase spellings. File-level aliases will map `float2`, `float3` and `float4` to `Uno.Float2`, `Uno.Float3` and `Uno.Float4`. Renaming every use to `Float3` is the alternative, but the aliases keep the edit small, and the remaining work is adding `new` at each construction site. `Traverse` gets `System.Predicate<INode>`. I'll drop the two unused imports rather than provide stubs for them. The math stays exactly as it is. The ring normalisation still divides by the last transform's position, and the 3D normalisation still divides by the last coordinate.

Some edge cases need watching. `new float3(coordList[i], Math.Sin(...) * zOffset)` needs a float3 constructor that takes a float2 and a scalar. It also needs `Math.Sin` to produce something assignable to float. Both should be checked against the types that `Uno.Float3` and `Uno.Math` expose. Switching `ent.OnDraw()` to `ent.Draw()` could change behaviour if `Draw` culls or batches differently. But that is the path every other entity takes, so the placed copies should now render the same way as the rest of the scene.

Other files need changes too. CubeTree's branch and leaf loops must also call `Draw`. A Perlin noise type is needed, since the terrain code calls `getNoiseLevelAtPosition`. The test project needs a component that records its entity's position and scaling on each draw, plus a reflection helper for private fields.

Tests should pin down these points:
- Attaching a recording component to the template entity and drawing the spawner logs exactly one position per placement, and those positions match the grid spacing.
- For the threshold spawner, only cells above `Threshold` are logged.
- For the tree, the cube and leaf counts follow from the seeded depth.
- The trunk starts at the origin, and the scalings come out as the stored value divided by five.
- The wave grid's Z stays within plus or minus `zOffset`.